The VIP panel test only checks the first VIP tier's page and the player's VIP level. It never checks the prepaid progress label for a higher tier or the text on the last tier's page. A regression in those would go unnoticed. The test should also press a later VIP button and confirm both.

Right now the VIP test in ItemsTests checks a few things: the page offset at 3000 for page 1, that VIP1's bg2 is inactive, and that sVipLevel on the role info node is 1. After that it ends. Nothing confirms that choosing another tier updates the Prepaid label. Nothing reads the privilege text on the final page either. So the charge-progress numbers and the last page's wording can change without any test failing.

I'll extend the test in place. It sends VipButtonPressed with argument 3 to the Anchor, the same way the rest of the test drives the UI. Then I'll check two things: the Prepaid label reads "150/2000", and the Label under page 9's Vip1 reads "挑战次数加二十一". I'm adding to this test rather than writing a new one because the session and the recharge state it builds are already in place. The related DailyEventTests change that pins VIP 0's purchase limit points the same way: VIP data should be pinned by tests.